The autocomplete code reads the "AutoCompleteVisibleComment" project option through the old `get_BoolValue` accessor on `ICommonOption`. Across all autocomplete sources, that option should instead be read with the option object's string indexer, so that every reader of this setting goes through one access path.

Right now this method opens an `EntityProvider`, finds the project's `CommonOption` descendant, and sets `bIsAutoCompleteVisibleComment` from `option.get_BoolValue("AutoCompleteVisibleComment")`. It starts out true. The other autocomplete readers of this setting are moving to `option["AutoCompleteVisibleComment"]`, probably because `ICommonOption` now exposes a bool-returning indexer. I want this call site to match, so nothing still relies on `get_BoolValue`. It is a one-line swap. I will keep the same key string and not introduce a constant, because the sibling call sites all spell the literal too.

One edge case stands out. Like the sibling readers, this code casts with `as`, but unlike them it dereferences `option` without a null check. That behaviour stays the same here, but it is worth a look. The indexer's semantics for a missing key should also be confirmed, since the indexer may not match `get_BoolValue`. A test should check that the comment visibility flag still follows the project option, both when it is true and when it is false.